When I build access blocks over a date range, only the Sunday of each week gets blocks. Every other requested weekday comes back empty. Each Sunday should load the availability for the whole week, Sunday through Saturday, so that blocks appear on every requested weekday.

The loop walks `dateRange`, and on each Sunday it refreshes `accessBlocks` by calling `schedulingService.GetAvailableSlots(ids.ToString(), currentDate, currentDate)`. That list is kept until the next Sunday. Because the start and end date are the same, the list only ever holds Sunday's slots. The weekday filter that follows then has nothing for Monday through Saturday, so those days end up empty. The existing comment even describes this single-day behaviour, so the cause is the end date passed to the service.

I'll keep the once-per-week refresh and pass the end of the week as the end date, using `AccessBlockUtility.EndOfWeek(currentDate, DayOfWeek.Saturday)`. That keeps one service call per week, as before. I'll also update the comment. I still need to check that `EndOfWeek` treats the end date as inclusive and returns the following Saturday from a Sunday. I should also look at what happens when the range starts mid-week, before any Sunday refresh. A test should cover a range that spans a full week and assert that blocks appear on requested non-Sunday weekdays, and that days outside the requested weekdays are still filtered out.